When the tag file has changed on disk and no row is selected in the tag list, clicking Modify still opens the tag picker. Confirming it then fails when the code reads the first selected row. After confirming, nothing should happen and the rows should stay as they were, not fail.

After the tag dialog returns OK, the handler reads listViewTag.SelectedItems[0].Index straight away. The comment already admits this depends on a row still being selected. The check before the dialog only enforces a selection when the tag file is unchanged. When the file's timestamp has moved, the dialog opens even with an empty selection, and indexing SelectedItems[0] then has no item to return. I could tighten the earlier check so the dialog never opens in that state. But that path probably exists to reload the tags after a file change, so I'd rather keep it. I'll guard at the point of use instead: if SelectedItems.Count is zero after OK, return without filling anything.

The test should clear the selection, bump the last-write time of tags.csv by a second, click buttonTagModify, and pick an entry. It then checks that row 5 still reads "Tank1.Temp" before cancelling.